The buff setters in the team view hold throwaway locals (`value`, `num`) that exist only to be passed once to `UIPropertyStore.instance.SetValue`. They clutter the code and hide what is being written. I want these setters tidied to match the neighbouring UI code, with behaviour unchanged.

Right now `SetBuffStack` builds the property path, then computes a string local. The string is empty when `m_StackSize` is below 2 and is the stack count otherwise. It passes that local straight to `SetValue`. `SetBuffProgress` does the same with a float local, `m_RemainingDuration / m_OriginalDuration`. Neither local is reused. The names `value` and `num` tell nothing, so the comments do all the explaining. I'll pass the expressions directly to `SetValue` and keep the comments above them. The same inline cleanup is going into the heal indicator and the energon donation scene.

Behaviour must not change. The conditional still yields `string.Empty` for 0 or 1 stacks, and the float division stays exactly as it is. So a zero `m_OriginalDuration` behaves as it does today, and I won't touch that here. A test should pin the written values: empty for stack size 1, "2" for stack size 2, and 0.25 for 3 of 12 seconds. The point is to confirm the overloads called are still the string and float ones.